The private helper that splits a gating or condition expression into its left signal, operator and right signal is named `Take`. The name says nothing about what it does, which makes the parsing code hard to follow. It should get a descriptive name. Parsing behaviour must stay exactly the same.

The expression parser looks for an operator in `inner` in a few passes. First it tries the operator with a space on each side and passes `idx + 1`. Next it looks for the bare operator character. Last it falls back to a `best` index, which must not be -1. Every pass hands the position to `Take`, which trims the text before `idx` into `signalA` and the text after `idx` into `signalB`, and sets `op`. The helper is fine. Its name is the problem, because "take" reads like consuming input rather than splitting a string at a known index. I am renaming it `SplitAt`, which says what it does.

This is a pure rename. Only the declaration and the three call sites in this method change. The arguments, the `best != -1 &&` short-circuit and the substring bounds all stay as they are. The method is private static, so nothing outside the class should break, though I will still search the project for other `Take(` callers. This matches the other clarity renames going on elsewhere, such as `bitCount` and `sectionStart`. Existing tests on padded, unpadded and fallback-split expressions should pass unchanged, and they are what confirm that behaviour stays the same.